Paint drops from the drop generator appear in the wrong place whenever the generator object is nested under a parent or the parent is moved. The drops should spawn inside the configured generation area around the generator's actual position in the world.

When `generateTimer` runs out, the generator instantiates `dropPrefab` as a child of its own transform. It then sets the drop's world `position` to the generator's `transform.localPosition` plus a random offset inside `generateAreaOffset`/`generateAreaSize`, with z fixed at -0.1f. The fault is mixing spaces. `localPosition` is relative to the parent, but it is assigned to a world-space `position`. This only looks right while the parent sits at the origin with no rotation or scale. Under any moved parent, the drops land offset by the parent's transform.

The fix is to base the spawn on `transform.position`, so both sides of the assignment are in world space. I could instead assign `localPosition` on the child. But then the offset would be scaled and rotated by the generator's own transform, and the z of -0.1f would become relative to it, which changes the meaning of the area settings. Keeping the offset in world space preserves the intent that the area is measured in world units. A test should put the generator under a translated parent and check that every spawned drop lies within the area around the generator's world position.